On the HIE request screen, when a receiving hospital is chosen, the 담당의사 (doctor) combo on its row offers none of that hospital's medical staff. The licence number, 과목 and 과목명 are never filled, and the referral goes out without a named recipient doctor or department. The combo should list the hospital's staff. Picking one should fill those fields and leave the doctor's name in the cell, and a name should still be typeable. The saved request history should also record the document type that was sent.

Today ComboValueSetting and ComboValueSetting2 start from a brand-new ComboBoxCellType and assign it to the target cell. That throws away whatever cell type the designer configured for it. When a hospital is loaded, getMedicalStaff is called, but its result only leads to ComboValueSetting on the hospital cell (row 1, column 2). Nothing ever puts the staff into the 담당의사 column. sprHospital_ComboCloseUp splits the doctor cell's text on single spaces into licence, subject code and subject name, so it has no values to work with. When the history record is built, hieListSetting fills hList, but the tmpType chosen in the Select just above is probably not carried into hList.documentType.

Both helpers should take the cell's existing ComboBoxCellType instead of creating a new one, so designer settings such as editability survive. For the doctor column, I reuse the designer's editable type as well. I first clear its Items so a previous hospital's staff do not linger when the lookup fails. If getMedicalStaff succeeds, I build one entry per result as name, licence, department code and department name, joined by single spaces. That is the order ComboCloseUp expects, and I set both Items and ItemData. ComboCloseUp then needs to write element 0, the name, back into the cell. An empty field or a name containing a space would shift the split positions, and that weakness stays. After hieListSetting, I set hList.documentType = tmpType.

A test should select a doctor entry, fire ComboCloseUp, and check the licence, 과목 and 과목명 cells. It should then send and confirm there are no warnings. In the resulting CDA, InformationRecipient should carry the doctor name and department code, and the tb_hie_list row should hold the document type.